Updating a directory user's proxy addresses currently wipes every existing proxyAddresses value, including the primary SMTP address and non-SMTP entries, before writing the new list. Only the secondary smtp: addresses should be replaced, with other values kept and no duplicates. Also, reading a user sometimes misses that the password is set never to expire, so PasswordNeverExpires comes back false.

When update is set and the entry already has proxy addresses, the code clears entry.Properties["proxyAddresses"] outright and then calls AddProxyAddresses with the caller's list. That throws away the primary "SMTP:" address (uppercase prefix) and any other address types such as X500 or SIP, which the caller never meant to touch. I'll instead go over a copied list of the current values and remove only those starting with lowercase "smtp:", compared ordinally so the primary stays. Then I'll build a lowercased list of what remains and drop from proxyAddresses any entry already present. A bare address is compared as "smtp:" plus its lowercase form, since AddProxyAddresses probably adds that prefix itself, though that needs a check. A null proxyAddresses passes null through, as before. Tests should confirm that the primary and non-SMTP values survive, that old secondaries are replaced, and that an address matching the primary is not added twice.

For the read path, the PasswordNeverExpires check tests only the UAC value. That value probably does not always carry the stored userAccountControl bits. I'll OR it with entry.GetProperty<int>("userAccountControl") before masking with UF_DONT_EXPIRE_PASSWD. A test should set that flag only on the stored attribute and expect PasswordNeverExpires to be true.